The import control's file grid must keep getting its localized column captions from the shared UICommon grid helper. With the worklist code now being reworked, the short name UIHelper in this control may no longer resolve to that helper. The control must still build and show the same captions.

Right now the import control calls UIHelper.GridHelper.setGridDBColumnCaptions(griFiles, UICommonStrings.ResourceManager) by its short name. It relies on C# name lookup finding ValdeZa.SpeechExec.UICommon.UIHelper through a using directive. Lookup first searches the enclosing namespaces, starting at ValdeZa.SpeechExec.Worklist.Controls.Import and walking outward through Worklist. If any of those namespaces holds a type or namespace called UIHelper, it wins over the imported one. The other worklist changes probably bring in such a name, which would break the build or bind the call to the wrong class. I still need to confirm where that clash comes from.

I'll write out the full name, ValdeZa.SpeechExec.UICommon.UIHelper.GridHelper. That pins this one call without renaming anything else or adding an alias that other code in the file might trip over. The captions, tooltip settings and layout code stay the same. I should search for other short-name UIHelper calls under the Worklist namespaces that may need the same fix. A build is the main check, plus a look that the grid still shows localized headers.